In the weapons shop, some light weapons sell back for more than they cost to buy. The "Baston Ligero" costs 10 but sells for 100, and other light items have the same problem. A player can buy one, sell it straight back and repeat, earning unlimited money. That breaks the game's economy. Sale prices can stay independent of buy prices, but no weapon the shop offers should ever sell for more than it costs. The shop tests should catch this if it comes back.

In tiendaArmas, DamePrecioCompraVentaArmasBolsa handles the "Venta" branch with a switch that holds its own sale values. A comment there says outright that several light items sell above their buy price. Baston Ligero returns 100, Cuchillo Corto Ligero 200, Cuchillo Largo Ligero 500 and Hoz Ligera 1000. The staff's buy price is 10, so buying and selling one nets 90. I want to keep sale prices as a separate table and not derive them from the buy price by some formula. Separate values let a designer tune each sale, and the switch is already built that way. I'll lower the offending light entries, Baston Ligero to 10, Cuchillo Corto Ligero to 50, Cuchillo Largo Ligero to 100 and Hoz Ligera to 200, and reword the comment to state the rule that no sale beats its buy price.

Setting a value equal to its buy price is allowed, since "no more than" is all that's required. That's why the staff goes to exactly 10. Hand-editing only some cases is risky, because a semi-heavy or heavy entry could break the rule too. So the test shouldn't list prices by hand.

In TiendasTests, I'll loop over every weapon the shop sells: the concatenation of arrayArmaLigerasCompra, arrayArmaSemiPesadasCompra and arrayArmaPesadasCompra. For each one I take its texture name and assert that the "Venta" price is at most the "Compra" price, with the name as the failure message. The existing selling flow also needs new numbers. The displayed precioCompraVenta text becomes "10", and the final ValorDineroDisponible drops from 200 to 110, since the money the scenario starts with is unchanged and only the sale amount shrinks.